The Illustration_ACME_SSPPL function file imports many namespaces it does not use, including facades, data-store conversion, table aliases and a namespace with an unclear "SyleRo" segment. These create dependencies on other parts of the engine. Only the imports the file actually uses should remain, so it builds against the core engine library alone.

Today the file opens with a long list of using directives. Besides System, collections, Linq, Ninject and a few FendeVan.Engine.Library namespaces, it pulls in Infrastructure.Interfaces, Conversion.Helpers, the Calculator, DataStoreService and DataRepository facades, the "Tables" and "UITables" aliases, and a SyleRo-named namespace that looks like it refers to this same function namespace. As far as I can tell the body only needs Ninject, Library, Library.Helpers.Interface and Library.Infrastructure.Ninject. The rest probably just ties the file to assemblies or namespaces that may not be available where the file is built or tested. Other generated function and copybook files have the same kind of leftover imports, so I'm trimming them in the same pass.

I'm removing the directives, not adding references to satisfy them, because nothing in the file depends on them. The aliases need a check first. If any code still says Tables.X or UITables.X, removing the alias breaks the build, so I'm searching for those prefixes before I drop them. Behaviour should not change. The check is that the project compiles and that the tests, including new ones that run on the library's own kernel, pass.